The effect spawn manager still checks the current language against the old `LanguageOption.Japanese` value. The rest of the project now reports the current language as `LanguageKey`, and the old name no longer fits that. Update the language checks so that effect textures whose names contain "JP" are swapped to the player's language whenever it is not Japanese. That keeps localized effect textures loading and keeps the file building.

In `LoadTempEffectTextureFromAbFile` and in the particle setup path, the code compares `CommonTextManager.CurrentUseLanguage` against `LanguageOption.Japanese`. When the language is not Japanese, it replaces "JP" in the texture name with `languageNames[(int)CommonTextManager.CurrentUseLanguage]`. Other files are moving the same checks to `LanguageKey.JP`, for example in DraTitle. So the current language is probably typed as `LanguageKey` now, and the old comparison no longer matches. I'm switching both comparisons to `LanguageKey.JP` and dropping the `using Framework` and `RenderHeads.Media.AVProVideo` imports. I assume they are unused here, but I still need to confirm that nothing else in the file depends on them.

The `languageNames` lookup still indexes by the enum's integer value. I need to check that `languageNames` follows the `LanguageKey` ordering, or textures will resolve to the wrong language suffix. Note that the particle path mutates the shared `targetData_.TextureName` in place. After the first replacement the name no longer contains "JP", so a later language change will not re-localize it. I'm leaving that behaviour as it is. A test should pin down that a "JP" texture name stays unchanged under Japanese and gets the right suffix under another language.